The death-score bookkeeping is copied in more than one place. Enemy.Die and MGBaseModule each award pointForDie and add maxHp to the game score separately. The bomb logic is also written twice, in the debug hotkey and in the screenshot manager, and the two already word it differently. I want one shared source for each, so the copies cannot drift apart.

Today Enemy.Die calls Singleton<Score>.Instance.AddPoint(pointForDie) and GameManager.Instance.addScore((int)maxHp) inline. MGBaseModule repeats those two calls when parentModule is not null. I'll pull the pair into a protected method on Enemy and have both Die and the module use it. Keeping it protected rather than public fits the situation: only subclasses need it. I won't make Die itself call into the module path, because the module deliberately skips Die's drop logic and only scores when it has a parent. The order stays the same: scoring first, then the powerUp drop check.

The bomb branch moves the same way. The hotkey loop's logic becomes a public static Bomb(Enemy, bool bombTo1HP), and the screenshot manager calls it with false. Its old condition, "!boss || no MGBaseModule", should give the same outcome, so that is worth confirming. A test should pin down that a normal enemy's death adds pointForDie and (int)maxHp exactly once. It should also check that a child module scores while a root module does not.